The equation-term classes no longer line up with their reworked shared base, whose construction now needs an explicit boolean choice. The fraction term and the sum term should build again and behave as they do today, so the ongoing restructuring of the equation types can go ahead.

Right now `MCEquTermFraction` and `MCEquTermSum` both chain to `base(mcTEE, mcEquation)` and pass only the expression-equation and the equation. The `MCEquTerm` base is being reworked along with other cleanup: `MCEquLRInfo` and `MCEquStepDescription` are being referenced without their `MCEquation`/`MCExpressionEquation` prefixes, and `MCInfoCode` is leaving `MCEquStep_ForInformation`. The base constructor probably now takes a third boolean, so these two-argument calls no longer match it.

The smallest fix is to pass the flag explicitly in each constructor. I would rather do that than give the parameter a default value in the base, because then every derived term has to make the choice visibly. I pass `false` for both, which should keep fraction and sum terms behaving as they do now. I still need to check what the flag controls in `MCEquTerm`, and whether other `MCEquTerm` subclasses in the project need the same update. A test should build a fraction term and a sum term and confirm that `num`, `den`, `productOrFractionList` and `sumList` are filled as before.